The DropDownSelect component has three problems. First, the search box only gets focus on the component's very first render. Opening the dropdown later leaves the cursor somewhere else, so the user has to click into the box before typing. Second, keyboard navigation while searching (arrow keys and the up/down selection helpers) works over a list filtered by its own ad-hoc text match. That list can disagree with the options actually displayed as filtered. Third, the component creates a countdown timer for the max-selection message but never releases it when the component goes away. I want focus to land in the search box whenever it opens and is displayed, keyboard movement to follow exactly what the user sees, and the timer cleaned up on disposal.

Today OnAfterRenderAsync only focuses SearchInput when isActive && firstRender. A dropdown almost never starts open, so firstRender is usually already false by the time isActive becomes true after ToggleDropDown. The focus call rarely runs. It also assumes the search input exists, which only holds when DisplaySearch is on. I'll gate it on isActive && DisplaySearch instead. That focuses on every render while the list is open. Re-focusing an already focused input should be harmless, though I want to confirm it doesn't fight the user if they click elsewhere inside the open panel.

The navigation code repeats the same lambda in three places: lower-case, trim, then Contains on Text against SearchTerm. FilteredOptions is probably what the markup renders from, so any difference in matching rules, like trimming, null text or a future accent-insensitive match, makes SelectedIndex point at a different item than the highlighted one. Rather than pull the lambda into a shared helper, I'll filter Options by membership in FilteredOptions, so both sides share one source of truth. This is a per-item lookup. If FilteredOptions is a list, that's O(n²), which is fine for dropdown-sized data. I still need to check that FilteredOptions is recomputed from the current SearchTerm before these handlers run. Otherwise the navigation would use a stale set.

For cleanup, countdown is the timer whose Elapsed handler is HideMaxSelectionMessage. That handler calls InvokeAsync(StateHasChanged), and this can fire after the component is torn down. The class becomes IDisposable. Dispose returns early if countdown was never created, and otherwise unsubscribes HideMaxSelectionMessage from Elapsed before disposing the timer.

Tests should check three things. Opening the dropdown after the initial render focuses the search input when DisplaySearch is true and doesn't attempt it when false. Arrow-key movement with a search term only visits items present in FilteredOptions. Disposing a component with and without a created countdown throws nothing.